The service monitor panel often fails to report when a service was started, even though the service is running. It looks for the process whose executable path matches the service's ImagePath from the registry. That match breaks when ImagePath is quoted or carries command-line arguments. It also breaks when the panel cannot read the process's main module, which happens for processes running under other accounts or with different bitness. The started time should show reliably for running services, whichever way their ImagePath is written, and without needing broad access to the service's process.

Right now the panel reads ImagePath from the service's registry key and takes everything after the last backslash as the executable name. It trims that at the first dot, calls GetProcessesByName, and then walks the candidates. For each one it compares process.MainModule.FileName against the raw ImagePath, ignoring case, and records StartTime on a match. Both sides of that comparison are fragile.

The registry side often isn't a bare path. Service ImagePaths are commonly quoted, as in "C:\Program Files\X\svc.exe", and many carry arguments after the executable. With a quoted path, the derived file name keeps a trailing quote. With arguments, the last-backslash split can land inside an argument. In both cases the full-path comparison can never succeed. The process side is a problem too: reading MainModule needs query and VM-read access to the target process. That access is usually refused for services running as other accounts, and the call throws rather than returning null, so the null check there does little.

My plan is to normalise ImagePath before using it. I'll trim whitespace. If it starts with a quote, I'll take the text up to the closing quote, or everything after the opening quote if no closing quote exists. Otherwise I'll cut just after the first ".exe", matched case-insensitively, which drops the arguments. That cleaned path then feeds the existing name extraction and the comparison, so the rest of that logic can stay as it is. On the process side I'll stop using MainModule. Instead I'll P/Invoke OpenProcess with PROCESS_QUERY_LIMITED_INFORMATION (0x1000), call QueryFullProcessImageName into a 1024-character buffer, and close the handle in a finally block. This access right is the one Windows grants most widely. If the handle or query fails, I'll return null and skip that candidate.

Edge cases: an unquoted path with no ".exe" is left unchanged. An unquoted path whose directory contains ".exe" earlier would be cut too soon, which I accept. ImagePath forms like \SystemRoot\ or \??\ prefixes still won't equal the Win32 path QueryFullProcessImageName returns, so those services probably still won't match. process.StartTime may still throw for protected processes, and that is worth a look, though the surrounding handling isn't changing here. The new code needs System.Runtime.InteropServices and System.Text.

Tests should pin down the path normalisation for a plain path, a quoted path, a quoted path with arguments, an unquoted path with arguments, mixed-case ".EXE", and an unterminated quote. They should also check that a process whose image path cannot be queried is skipped rather than throwing. Finally, a service running under another account should produce a started time.